The engine tests still depend on the Borland IDE services assembly. One test asks the IDE service registry for the manager, and another re-points the framework data file locations by hand. The tests should run against the engine alone, without the IDE, and check behaviour through the engine fixture.

Right now this test file imports Borland.Studio.ToolsAPI for a single reason: IDERegisterMakesTheManagerAnIDEService calls BorlandIDE.GetService(typeof(IUnitTestManager)). That ties the test project to the IDE assembly. The fixture's Engine already performs IDE registration through IDEInitializer.IDERegister and hands the result back as Engine.Manager. So asserting that Engine.Manager is a UnitTestManagerService covers the same thing without the dependency, and the using directive can go. I'll add a comment so it's clear where the manager comes from.

The local-data-file test reloads, renames DUnit in a local copy of the master, and stamps that copy an hour into the future. It then calls SetFrameworkDataFileLocations itself. That explicit call hides whether the manager picks up the newer local file on its own. Presumably Reload() already wires BuiltMaster and the local path, but I still need to check that. Without the call, the test should pin down that the newer local file wins, so SupportedFrameworks[1].Name comes back as "LocalDUnit".